Two assertions in the AppConfig tests call AppConfig.Load() several times inside a single tuple. One is the corrupt-config case and the other is the legacy-migration case. Each call reads the disk again, so the fields being compared may come from different loads. This makes the tests harder to read and less trustworthy. Each check should compare fields from one loaded configuration.

In the corrupt-file test, after "{ rotto" is written to config.json, the assertion calls AppConfig.Load() three times, once each for DataDir, CompanionPort and DeepSeekModel. The migration test does the same twice, for DataDir and CompanionPort, right after the legacy config.json is deleted. Load probably touches the filesystem, and it may even migrate or rewrite files. If so, the tuple mixes values from separate loads, and a side effect of the first call can hide what the later calls would see. I want one load per assertion, held in a local, so the test checks the state of a single object.

I'll load once into a variable in each place: `broken` for the unreadable file and `saved` for the post-migration read. The saved one gets a short comment saying it now comes from the new folder, which makes the intent clear. The expected values stay the same: null, 8080 and "deepseek-v4-flash" for the broken file, and the legacy kb path with 7000 after migration. No production code needs to change.